The N5102 control misbehaves in several small ways. Importing a saved state does not bring back the frame delay. Changing Rotation does not update the I/Q scale registers. After the device is turned off and on again, status messages arrive more than once. A failed signal-mapping setup leaves status reporting blanked. With the serial port chosen, a parallel Real IF mapping still changes the computed clocks per sample. An out-of-range clock skew is scaled without being bounded first. Each of these should behave as a user expects, so that saved setups and register contents stay consistent.

The state-copy block sets NumericFormat, both signal mappings, PortConfiguration and the reference settings, but it never sets FrameDelay, so an export/import round trip drops it. The Rotation setter limits the angle and then calls do_setGain. Rotation feeds the complex scale, so do_setScale is the call that writes the scale registers. A test can set Rotation to 90 and check the imaginary scale register at 0x129, which should hold the clipped value for 2·sin 90.

StartPolling adds mOnStatusChange to m_Driver.PollingStatusEvent every time it runs, and it runs again after each off/on cycle. Each cycle adds one more subscription, so each status event is reported several times. Removing the same handler before adding it is idempotent and does not require tracking whether polling has run before, so I prefer it to a flag. On the two paths where mapping setup fails, the method asserts and returns false. Status was probably blanked earlier in that sequence, so I call m_Driver.blankStatus(false) before returning on each path. Otherwise a failure leaves the UI silent.

In the clocks-per-sample logic, the Real_IF_to_Real_IF branch checks only ParallelSignalMapping. A serial configuration that still has a stale parallel mapping gets intCps 2 and cps 1. I add a port_config == Parallel guard to that branch. The register side has the same problem: the driver's interleave switches should read only the chosen port's mapping. That belongs in the driver file, not here. The test should use a Real IF parallel mapping with a serial IQ_to_IQ port and expect 16 clocks per sample for 16-bit data, with INTERLEAVE at 0.

For clock skew, the multiple is computed from the raw m_clockSkew, and the limits minClockSkew and clockSkewLimit are computed just above but never used for it. A wild value can therefore produce a multiple beyond what the hardware accepts, or even overflow Convert.ToInt32. I clamp m_clockSkew into [minClockSkew, clockSkewLimit] inside the Floor expression and keep the existing rounding. The remaining checks are the import test asserting FrameDelay 3, and a test that status is reported only once after turning the device on again.